The boss-lair test skips the real ending. It calls CheckEndGame directly instead of letting the boss die. It checks the boss's health value, not what the player sees on the HUD. So the route from the boss's death through the talents screen to the EndGame scene is never exercised. The hardcore victory path, where a congratulation popup should appear before the end scene, has no test at all. Both endings should be covered as a player meets them, so that a regression in either one is caught.

Right now the boss test deals 50 damage and asserts on boss.health.CurValue. Then it calls GameManager.instance.CheckEndGame by hand and expects EndGame after a second. That checks the model and a shortcut. It says nothing about whether the mini-boss health bar reflects the damage, or whether killing the boss really leads to the end scene. I want the assertion on what the player sees. So I look up the HUD slider named "MiniBossHealthBar", wait a Step, and compare its value to baseHealth minus 50.

For the ending, I kill the boss with damage equal to its current health. I wait for the talents screen, click Confirm, and only then expect EndGame. The existing checks on the Driving audio and the panel fades stay as they are. This mirrors the tutorial flow, where the mini-boss death goes through TutorStateTalents and a Confirm click. Calling CheckEndGame would keep the test green even if the death handling broke, so I drop that call.

A second test covers hardcore. I set the difficulty to HARDCORE and give the hero exactly victoryDollars, which is presumably the win threshold. It is worth pinning the boundary there rather than above it. Then I load BossLair, kill the boss and confirm the talents. The level must still be BossLair. The SalutsPopup text must equal local.hardcoreCongratultations, the existing field name, typo included. Clicking SalutsContinue must then lead to EndGame. The wait lengths are guesses, and I'll tune them if the talent screen or the popup appears later than expected.